When a resumable download fails partway, because of a network error, a bad response or an exception while writing or checking the CRC, the download code leaves the HTTP response, the response stream and the local file stream open. The CRC initialisation helper can leave its file handle open the same way. That can lock the partial file and hold connections, so retries fail. Every handle should be released on both the success and failure paths.

Right now the download routine creates an HttpWebRequest with a range starting at startPosition. It calls GetResponse, gets the response stream, opens a FileStream for the target file and copies the data. theStream and theFileStream are closed only at the end of the normal path, and the HttpWebResponse is never closed at all. If anything throws in between, whether a read, a write or InitCrcByStream, whichever of the three objects are already open stay open until the finaliser runs. A leaked file handle on the partial file probably blocks the next resume attempt, and a leaked response can use up the connection pool.

I'll declare response, theStream and theFileStream as null before the work and wrap everything from GetResponse through the copy in try/finally. The finally closes each one only if it isn't null. The existing Close calls on the success path stay, since closing twice is harmless. I'm choosing try/finally over nested using blocks because the file stream is assigned in different branches depending on startPosition, and that code needs to stay as it is. The state updates after the block (m_updateApkState and downloadComplete) still run only when no exception escapes. InitCrcByStream gets a using block around its FileStream so it is disposed even if the CRC loop throws. Its existing null check and explicit Close can stay. I also notice it opens getFullPath and not its path parameter. That probably needs a look, but it is a separate issue.

A test should force a failure partway through, such as a dropped connection or a bad range response. It should then check that the partial file can be reopened for writing right away and that a second resume attempt succeeds.